The multiplayer ball script is hard to read because several local variables have cryptic or misleading names. In the pitch-side check the new side is held in something called `nsd`. In the collision handling the overlap results are named `hit` while each single collider is `hits`, which reads backwards. The net-bounce test is just `cond`. Anyone maintaining this gameplay logic has to decode these names before they can reason about scoring and bounces. The locals should get descriptive names, and the name for the net-bounce condition should match the single-player ball script. Behaviour must not change at all.

The code today works, but its names hide what it does. In `checkPitchSide`, `nsd` is set to whether the ball's x is less than `middle`'s x, which means whether the ball is now on the left side. That value is compared with `leftPitchSide`. A side change after a bounce (`lastTouchIsBounce`) resets the touching team's multiplier and strength, and then the value is stored back into `leftPitchSide`. The bounce branch and the edge branch each call `Physics2D.OverlapCircleAll` with radius 0.5f or 0.52f respectively. They store the result in `hit` and loop with a variable named `hits`. The plural array name and the singular loop name are the wrong way round. The net handler computes `cond`, which is true when the ball is on the left and moving left, or on the right and moving right. That means it is heading back into its own half and away from the net.

So the only issue is naming. My renames are `nPitchSide` for the new side flag, `cols` for the overlap array and `item` for each collider, and `awayFromNet` for the net condition. The single-player `ball` class already has the same net logic under an unclear name, `cg`, with a comment explaining it. I am renaming that one to `awayFromNet` as well. That way the two scripts read the same and stay easy to compare when one of them changes.

I considered a deeper cleanup. That could mean pulling the duplicated ground-hit scoring out of the bounce and edge branches, or sharing the net-bounce velocity formula between the two ball classes. The code invites it, because the ground check and scoring call appear twice and the velocity formula is copied exactly. I am not doing that here. Those branches differ in radius, sound volume and log text, and merging them risks small behaviour shifts in networked code. A pure rename carries no risk and can be reviewed at a glance. Refactoring can come separately if it is still wanted.

There are edge cases to check even for a rename. The names `hit`/`hits` are declared separately in two sibling blocks, so reusing `cols`/`item` in both is legal. I should make sure no new name shadows a field of `MultiBall`, such as an existing `item` or `cols` member, or clashes with the `col` collision parameter. `cols` is distinct from `col`, but the two are close enough that I need to be careful not to mistype one for the other. The operator precedence in the `awayFromNet` expression stays the same, since I am only renaming it. The explanatory comments around the velocity formula are already correct and need no update.

Because nothing observable should change, any test should confirm that behaviour is identical. A ball crossing the middle after a bounce still resets the right team. Hitting the ground through either the bounce path or the edge path still scores for `!leftPitchSide`. A net hit still keeps full x speed when moving away from the net and 20% otherwise, with upward y speed cut to a tenth and downward y speed kept. In practice a successful compile plus a quick play-through of these cases is enough.